AuthTokenRepository is defined twice in the same namespace: once on its own and once on top of GenericRepository<AuthToken>. Both carry a constructor, AddOrUpdate and IsTokenExist, so the data project cannot build. We want one repository type with one add-or-update behaviour that refreshes all the stored token details, so token renewals persist correctly.

Today this class holds _context and _dbSet and has its own AddOrUpdate. That method looks the row up through GetByConnIdAsync and, on a hit, copies only RefreshToken and sets UpdatedAt to the current time. The other declaration derives from GenericRepository and uses _dbContext. Its AddOrUpdate is fuller: it also copies ExpiredAt, TokenType and ServerConnectionId. Two non-partial classes with the same name cannot coexist, and the matching member names would clash anyway. I make both declarations partial and keep this file's fields, constructor and IsTokenExist as the single source. The other file then holds only AddOrUpdate, switched to _context. It drops its base class, constructor and duplicate IsTokenExist. I keep the fuller AddOrUpdate because it preserves expiry and token type, which the slimmer version silently discarded.

Both paths still return the entity passed in, not the tracked row. The Update call on an already tracked entity is redundant but harmless. The DI registration and any callers that relied on GenericRepository members still need a look. A test should pin down three things. First, AddOrUpdate on an existing ServerConnectionId overwrites RefreshToken, ExpiredAt and TokenType. Second, a new id inserts a row. Third, IsTokenExist reports both cases correctly.